On the replace in/out form, hovering the mouse over the Free Qty box (Text7) or the Packing box (Text76) does nothing, although each has a MouseMove handler meant to show a hint such as "Please Enter The Packing." These hover hints should appear again, because users rely on them to know what to type.

Text7_MouseMove and Text76_MouseMove in SK_FrmReplaceInOut build hint strings like "Please Enter The Free Qty." and "Please Enter The Packing." Neither procedure has a Handles clause, so the event never reaches them unless something wires it up with AddHandler. Other handlers on the same form, such as Text12_Leave, already use Handles, and those work. The same fault shows up on many other MouseMove subs in the sibling partial files: Text11, Text4, Text40, Text25, Text29, Text22, Text24, TxtFixQty, txtFixrate and Command7–9. Text1_Validating also lacks Handles. I will fix those the same way.

Adding Handles Text7.MouseMove and Handles Text76.MouseMove matches the form's existing style, and it is less intrusive than adding AddHandler calls in the designer or constructor. That only works if both controls are declared WithEvents, which the designer probably does, but I should confirm it. I also need to check that nothing already attaches these handlers with AddHandler, since that would make each hint fire twice. A test should move the pointer over each box and check that its specific hint text appears.